Several UI scripts use meaningless local names for fonts, texts and sprites, such as redFont2, pdf, pdf2, font2, backText2, timerText1 and optionsproericon. This makes the UI setup code hard to read and maintain. Rename these locals so each name says what the object is for, with no change in behaviour.

In HudScript's last-resort setup, a UIFont built from LastResortDimboToolkit with "dimbo_red" sits in a local named redFont2. It is used twice: once to create the LastResortFreeTry text and once for the LastResortCounter text. The "2" suffix means nothing here, and nearby files have the same problem with pdf/pdf2, font/font2 and dimbo_red2. I'm renaming it to lastResortRedFont, which says both the colour and the purpose, and updating both call sites. A plain redFont would be less specific, and I can't rule out that another red font is declared in the same method.

This is a pure rename of a method local, so nothing public changes and no test is needed. What matters is that every reference is updated so the file still compiles. The font arguments, scales and positions must stay exactly as they are. I'm applying the same kind of rename across the other screens in the same pass.